When a Dropbox upload session is finished and the server rejects it, the finish error nests the real cause under lookup_failed. The client misses this, so an incorrect offset is not corrected and an expired or closed session is not reset. The next attempt should resume at the right offset or start a new session.

Today the error handler checks errResp.error_summary directly with StartsWith("incorrect_offset"), StartsWith("not_found") and StartsWith("closed "). It reads errResp.error.correct_offset. For a finish call, the summary is "lookup_failed/incorrect_offset/..", so none of these prefixes match. The offset also sits one level deeper, under error.lookup_failed. The "closed " check with a trailing space is fragile too, because the summary may carry a slash after the tag and no space.

I'll strip "lookup_failed/" from the summary before the prefix checks. I'll also drop the space from "closed". For the offset, I'll take error.lookup_failed when it is present, falling back to error, which needs a nullable lookup_failed on the error detail type. This is simpler than walking arbitrary nesting.

A test should cover these cases:
- An append session and a finish session, each rejected with incorrect_offset, should move Transfered to correct_offset.
- A finish that fails with not_found or closed should reset Transfered to 0 and remove the session.